The test host lets a test click main-screen buttons that the real game keeps hidden. The store button appears only from level 5, and the remove-ads button only once the shop tutorial is done, yet the store tests open both on a brand-new save. They therefore pass in states no player can reach. Clicks on buttons the game is not showing should be refused, and the store tests should reach these screens the way a player would. The drop-increase offer also needs coverage: it should show its store price, and an unpaid purchase should fail and grant nothing.

Right now the store tests start from a fresh save. They wait two seconds, then click dropIncreaseButton, buyButton, removeAdsButton and buyRemoveAdsButton in one session, and the host obeys every click. In the game those buttons are driven by gamedata keys. The shop button follows UI_INGAME_SHOPBUTTON_ACTIVE, remove-ads follows UI_INGAME_REMOVEADS_ACTIVE, and the land-change and prestige buttons have keys of their own. Once the host looks up each main-screen button's key and declines to click a hidden one, these tests will stop reaching the store. The fix is to make them reach it honestly, not to loosen the host.

For the currency shop I put the player at 70 experience in the first land, which is level 5 and shows the store button. I use BoardTests.Saved with a NewWorldData entry for that. I also wait after opening the shop so it can fill. At that level the tier-two crate is the second catalogue entry. The id and price checks therefore move to currency_item.1, and the purchase click has to target the second buyButton with an index rather than whichever one comes first. I keep the check that the price text is the store's $1.99 and not the shop data's price.

Remove-ads needs the shop tutorial finished, so that half runs as a second Play on a save marked with Shop set to 1. I concatenate the two outputs so the existing assertions on the fail funnel event and the "Purchase Failed!" popup still run against the combined output, though the funnel check names only the tier-two crate. I also keep asserting that neither produced SUCCESS.

RestoreFindsNothingOnTheUnpaidStore and TrackersSendTheirEventsAtTheirMoments both click dropIncreaseButton, so they get the level-5 save too. The tracker test asserts an exact event sequence, so I must check that the experience in the save does not add an event before store_funnel.

PaidPurchasesAreGrantedAndTheRefusedReceiptMarksACheater runs in-process. It first works the remove-ads path, so it starts from the Shop-done save. Before the store it calls dataProvider.GainExperience(70, WorldType.First) and runs the player half a second so the button's key can update. Then it clicks buyButton at index 1 through CityMerge.Host.Panels.Click, because the plain Click helper probably has no index. The granted crate should still be BetterCrateType.TierTwo with a success store_funnel event.

Other tests that switch lands now need experience too. The world tests use the new WithExperience helper, and board framing is adjusted to match. What I want the new test here to pin down is the drop-increase offer on a plain saved board. Clicking dropIncreaseOfferButton and waiting should show drop_increase_shop_panel with a cost of $2.99. Pressing purchaseButton unpaid should send a dropboost_funnel fail event for mergegems_permanent_crate_2x and show an ERROR info title. Reading playerprefs.json afterwards, PurchasedDropIncreaseBooster must still be false, so a failed purchase leaves nothing in the save.